The PIXEL component stores the last colour a player painted on a cell in a field named `chechColor`. That name looks like a typo and does not say what the field holds, which makes the painting and reset logic harder to follow. Rename it so its purpose is clear, with no change in behaviour.

`chechColor` is a private Color that starts as white. Both painting paths overwrite it with the incoming `_color` and clamp its alpha up to 1 when it is lower. The first path only runs when the cell is neither correct nor wrong; the second runs whenever it is not correct. In another branch, when the cell is not correct, it is written to `img.color` and the alpha is then set to 0.6. On reset it goes back to white and is pushed to the sprite again. So it always means "the colour the player painted here", and `paintedColor` says that directly. The public `color` field is the target colour and must keep its name, and the comparisons with it do not change.

Since the field is private, every use should be inside this class. I still want to grep the project to make sure nothing reaches it through reflection or by string name. There are no serialization concerns, because a private field without an attribute is not serialized. I am also renaming `lng` to `maxSize` in StageManager in the same cleanup. Behaviour stays identical, so no new test is needed, only a compile check and a quick paint-and-reset run.